The byte-reading helpers and several parsing spots across the codebase are cluttered with casts that convert a value to the type it already has, or to a type it would reach implicitly anyway. This noise makes the byte-order logic harder to read and buries the casts that really matter. Remove the needless conversions without changing any parsed value.

GetDword and GetQword start from a zero cast to the accumulator's own type. In each loop step they cast the shift and the add back to UInt32 or UInt64. The loop walks from the highest byte down. A uint or ulong shifted by an int keeps its type, and adding a byte to it also keeps its type, so those casts do nothing and can go. GetWord is different. Reading byte offset+1 into a UInt16 widens without a cast, but a ushort shift or add promotes to int. Those two casts back to UInt16 must stay, and I leave them. Elsewhere the same pattern shows up in several forms: a generic BytesToStruct result cast to its own type argument, byte string indices cast to int before indexing Strings, three thresholds cast to byte, Size cast to UInt32 inside Marshal.SizeOf, and Count cast to int. I expect each of these is already the target type or widens to it implicitly, so each cast can be dropped.

Since behaviour must not change, the tests should pin the values in the comments: {0x34,0x12} gives 0x1234, {0x78,0x56,0x34,0x12} gives 0x12345678, and an eight-byte qword at a non-zero offset. All-0xFF inputs should give the maximum values, with no sign surprises.